When the sale/purchase type on an inventory voucher is changed, the lines that are already entered keep the tax worked out under the old type. Changing the type should recalculate those lines for the new type's tax settings and show the updated values. Without this, vouchers carry wrong tax.

Right now the txtSaleType validate handler does three things. It applies the header change through loadChanges, it reloads STypes from LoadSaleTypeMaster for vchData.SalePurType, and then it calls stpt(). STypes carries the tax type, region and tax-inclusive flag that drive each line's tax. So only lines entered after the change pick up the new settings. Lines already on the voucher keep figures computed under the previous type. Refreshing STypes alone therefore does not make the voucher consistent.

The fix is to await ChangeTypeToGst with the new SalePurType so the existing lines are recomputed. After that, cvset redisplays them from the working table. It replaces stpt at that point. I still need to confirm that dropping stpt loses nothing cvset doesn't cover. The handler is already Async Sub, so awaiting is fine. The order matters: STypes must be loaded before ChangeTypeToGst runs, probably because it reads those settings.

Edge cases to check:
- a voucher with no lines yet
- switching between tax-inclusive and exclusive types
- a type whose region differs from the previous one

A test should enter lines, change the type, and assert that the line taxes and totals match the new type.